When a user types a quantity and taps Insert while the cursor is still in that entry box, the saved quantity can be stale. It does not include the last typed value. The saved total should always match what the entry boxes show at the moment Insert is tapped.

The save path copies L_Q.Text into p_q, so it stores whatever sum the label last showed. The label is recalculated through Check_Entry, which probably runs from each entry's Unfocused handler. If the user taps Insert straight after typing in E_Box, E_BoxBulk or E_Bulk, that entry has not lost focus yet, no Unfocused has fired, and the label still holds the old sum. Validation and the save then both work from a stale number. I could read the entries directly in the save code instead. But Check_Entry already holds the summing logic, and calling it once in Insert_Clicked, right after the activity indicator starts and before ValidityCheck, keeps one source of truth. Validation then also sees the fresh total.

I pick the focused entry with E_Box, then E_BoxBulk, and fall back to E_Bulk when none of them is focused. That is probably harmless, but I still need to check that Check_Entry recomputes the full total whichever entry it is given, and not only that entry's part. The comment on the label read needs updating, because the label is now freshly computed. A test should type into each box, tap Insert without leaving it, and check the saved quantity.